The enumerations this code uses are moving to new member names across the project: query criteria codes, option codes, custom report attributes, report codes, detail page types and detail levels. The routine that builds criteria for the legacy SF detail pages and exports them still uses the old names, so it no longer builds against the renamed types. It should use the new names and behave exactly as before. That means the same criteria written, the same focus-type and level values stored, the same time window and time-zone handling, and the same export of the detail page report under the shared report id.

This routine fills a criteria set for an SF detail page. It writes the detail page URL, the shared report id, the page index and the page count. It adds a server id, backup id, job count and target ids when they are present. It works out a focus type and a detail level and stores both as integers. It writes a start and end time, either one calendar day from midnight or a window that is converted to UTC when the report has a non-default time-zone attribute. Last, it writes the day-start option. A second method builds the legacy detail report form, updates it, and exports it using the report name attribute. Every one of these steps refers to enum members by their old names, such as cContextStartDateTime, cOptionQueryServerId, EndTimeSla, cHostLevel, cOptionMiscDayStartsAt, TimeZone, ReportName and LegacySfDetail.

The enums are getting new member names, so the code stops compiling until each reference moves over. The fix is a one-to-one swap of each old name for its new counterpart. The start and end dates become ReportFromDate and ReportToDate. The server drill-down becomes DrillDownServer. The page type members become Details and Server. The detail levels become Level1 and Level3. The day-start option becomes DateBoundaryHour. The attributes become timezone_id and reportname. The report code becomes SFDetailPages. I am not touching control flow. The group-by dot split, the issues character checks inside the swallowing catch, and the reset of the level when pageCount is "1" all stay as they are. The cContextSiteData check keeps its current name here.

I could put aliases or obsolete shims on the enums instead and leave this file alone. Other files are moving to the new names in the same sweep, such as the base report form's attribute lookups and the report generator's export check. Keeping two names would leave the codebase split, so I am editing the call sites directly.

The real risk is the integer casts. The comment already warns that focus type and band level go out as the integer values of their enums, so any renumbering changes what is stored. I need to check that Details and Server carry the same values that EndTimeSla and ServerTargetSla did. I also need to check that Level1 and Level3 match cHostLevel and cJobLevel. The jump from Level1 to Level3 suggests a middle level exists and the numbering probably lines up, but I will confirm it in the enum definitions and not assume it. The same care applies to the criteria codes. If the criteria are saved by numeric code and not by name, each renamed code has to keep its number, or saved reports will read back different fields.

The rename also reaches the reader side. Whatever consumes these criteria, most likely the detail page report form and the query code behind it, has to look them up under the same new names. I should search for any remaining old identifiers, and for anything that builds these names from strings, such as a reflection or serialization mapping. A type-checked rename would not catch those.

A test should build criteria for representative argument sets and compare them with what the old code produced. One case is no server id, which gives the Details focus type. Another is a server id, which gives the Server type plus the drill-down criterion. A group-by containing a dot should give Level3 and keep only the text before the first dot. A pageCount of "1" should reset the level to Level1. The date cases should cover an empty issues string, which gives a window of exactly one day, and a non-default time zone, which converts both ends to UTC. The stored integer strings for page type and level should match the old values exactly, and the export should still receive the shared report id and the report name.